RemoveArgs on DotNetWorkloadUpdate, like the same helper on DotNetRestore and other command types, gives wrong results. Removing one argument also collapses every repeated argument that is left, so ["a", "b", "a", "c"] minus "c" comes out as ["a", "b"]. Calling RemoveArgs with no values still strips duplicates. Command-line arguments often repeat on purpose, for example a flag given once for each value it takes, so this quietly breaks the command. RemoveArgs should drop only the items equal to the given values and keep all other items in their order, repeats included.

Both RemoveArgs overloads on DotNetWorkloadUpdate, the params one and the IEnumerable one, build the new Args list as the current list (null treated as empty) passed through LINQ Except. Except is a set operation. It returns distinct elements in the order they were first seen, so besides removing the matches it also removes repeats of every element that survives. The params overload throws ArgumentNullException for a null receiver or null Args. The IEnumerable overload checks only the receiver. Everything else goes to the constructor unchanged: Vars, Sources, the flags and the scalars.

I'll swap Except for Without in both overloads, a filter that drops every item equal to any given value and otherwise keeps the order and the repeats. I'm assuming it exists or is added as a shared extension in HostApi, since the restore, repair, tool-install and NuGet trust-source helpers move to it as well. I could write an inline Where with Contains at each call site instead, but with dozens of near-identical generated-looking helpers, one named extension keeps the meaning consistent and easy to check. I'll check that Without uses the default string comparer, so matching stays ordinal and case-sensitive, and whether it handles a null values argument the way Except did, since the IEnumerable overload never checks it. Removing Vars and Sources may still use Except; I'm leaving those alone unless someone asks for it.

Tests should pin these down: ["a", "b", "a", "c"] minus "c" gives ["a", "b", "a"]. RemoveArgs with no values leaves the list unchanged. Removing a value that appears twice removes both copies. A null current Args becomes an empty list. Case differences do not match. Any doc comments on these helpers that describe the old de-duplicating behaviour should be reworded the way the DotNetRestore summary is.